The stage select map has no test coverage for a player who has not yet reached the first district. When the stage-0 flag is set, picking the mission target and proceeding should open the recruitment stage, make stage 0 the current stage and set its fight reward. Without a test, that path could silently regress.

The test setup registers a MainMenu scene, the StageSelect scene built by BuildMap, and only scenes named "Stage1" through "Stage8". No stage-0 scene exists, so any attempt to load one from the map has nowhere to go. To cover the case I change the registration loop to start at 0 and register "Stage0-Recruitment" for index 0, keeping "StageN" for the rest. I'm assuming the stage listing data names stage 0's scene that way; I still need to check that. I keep a single loop instead of a separate registration call.

The new test sets pdc.isStage0, opens the map at 0, selects the target and taps Proceed, then runs until the level changes. It should pin down three things. The loaded level is exactly "Stage0-Recruitment". GetCurrentStage returns the same object as GetStage(0), not just an equal one. The fight reward is 500, which I take to be stage 0's configured reward.